The generated child-reference accessors cast the child through its own interface and then again through a base or shared interface, such as IComponentCode, before touching the key property. This double cast is noisy and makes the code hard to read. The accessors should reach the key directly through the child's own interface, with behaviour unchanged.

In the UnitOfWork getter on PMSServiceInspectionTypeBase, childObject is first cast to Welririx.AssetManagement.IAssetUnitOfMeasure and then to IComponentCode just to read or write Code. Which branch runs still depends on result code 30, which pushes UOW into the child, and otherwise a non-null child hands its Code back and raises InternalOnPropertyChanged. The outer cast adds nothing, because Code is probably reachable through IAssetUnitOfMeasure itself by interface inheritance. So I drop the outer cast and keep one cast to the child's own interface. That matches the getter's return cast. The same pattern runs through sibling accessors (IAssetBase, IWorkOrderBase, IEmployeeBase, IPMSServiceInspectionTypeBase), and I clean those up the same way.

The one edge case is an explicit interface implementation of Code, or an interface that hides Code with its own member. In that case the single cast could bind to a different member, so I still need to confirm the inheritance for each interface. Tests should pin down that code 30 still writes UOW into the child, and that a non-null child still copies Code back and raises the change event.